The update tool's own version string "V2.4" is written out by hand in several places in this form. It appears in the "current version" label in two places and in the comparison against the newest version on the server. Every release means finding and editing each copy, and a missed one makes the label and the self-update check disagree. The current version should be declared once and used everywhere.

Right now this form builds labelSoftVer.Text from the literal "V2.4" in two separate methods that lay out the same labels. It also parses the same literal again, after stripping the leading "V" with Substring(1), into versionLocal. That value is compared with versionRemote, which is parsed from MainForm.strRemoteUpdateToolMaxVer. If the comparison literal and the label literals drift apart, the tool can show one version and decide about updates as if it were another. For example, it could keep offering an update it already has. I want all three uses to read one value. MainForm already holds the shared state this form uses, such as strRemoteUpdateToolMaxVer and GetTextFromResx, so a public string there, STR_CUR_SOFT_VER, is the natural home. A local constant in this form would leave MainForm and any other caller with their own copies.

The value must keep the "V" prefix and a Version-parsable remainder, because the comparison still calls Substring(1) before Version.Parse. A bare "2.4" would lose its first digit and probably throw. MainForm still needs checking for other hard-coded "V2.4" strings, so they can point at the same field. A test should check that the label text ends with STR_CUR_SOFT_VER. It should also check that versionRemote > versionLocal holds only when the remote maximum is strictly newer, with an equal version counting as no update.